The project builds with a steady trickle of compiler and IDE warnings that hide anything new: unused locals in the scroll panel control, a window's DragMove that silently hides the inherited one, and, in the petit-card panel, a block of type aliases at the top of the file, most of which nothing references. I want this file tidied so it carries no dead aliases and reads plainly, with the CSV load and save buttons behaving exactly as they do now: same dialogs, same filters, same messages. A clean warning list matters so real problems stand out.

The panel file opens with eleven using aliases: St-prefixed names for WPF types such as Window, Clipboard, MessageBox, HorizontalAlignment, FontWeights, MessageBoxResult, Application and Rectangle, and Wf-prefixed names for the WinForms SaveFileDialog, OpenFileDialog and DialogResult. In the CSV handlers, only WfOpenFileDialog, WfSaveFileDialog, WfDialogResult and StApplication are used. BtnPetitCardCSVLoad_Click builds a WfOpenFileDialog with the "CSV(*.csv;*.txt)" filter, checks for WfDialogResult.OK, loads through CsvPetitGirls.Load, saves via DataSetManager and reports through DialogWindow.Show on StApplication.Current.MainWindow. The save handler does the same with WfSaveFileDialog, writing DataSetManager.LoadData<DsPetitGirls>() through CsvPetitGirls.Save.

The aliases look like a guard against name clashes between WPF and WinForms. The file imports System.Windows and System.Windows.Controls, and probably not System.Windows.Forms as a namespace, so plain Application already resolves to System.Windows.Application without ambiguity. The rest of the alias block is noise that analyzers flag as unnecessary usings. Before dropping all of them I still need to check the parts of the file outside these handlers for any use of StWindow, StClipboard, StMessageBox, StHorizontalAlignment, StFontWeights, StMessageBoxResult or StRectangle. If one is used, removing the block breaks the build.

I could keep the three Wf aliases and drop only the dead ones, but that leaves a half-used alias pattern that invites the next person to add more. Importing System.Windows.Forms wholesale is worse, because it brings back the Application, MessageBox and HorizontalAlignment ambiguities the aliases seemed meant to avoid. Writing the WinForms types fully qualified in the two handlers is explicit and keeps the WinForms dependency visible at the only place it is used. For the main window reference, plain Application.Current.MainWindow is enough.

The same cleanup reaches two other places. In the scroll panel control, a parentControl from VisualTreeHelper.GetParent and a presenter copied from SelectedContentPresenter are assigned and never read, so both go. GetParent has no side effects, so removing the call cannot change behaviour. The custom window's DragMove hides the base Window.DragMove, and marking it new states that intent and silences the hiding warning. Callers that hold the window as the base type will still get the base method, as they do today. Nothing about behaviour should move in any of these.

This is a compile-time change, so the main check is a clean build with the warnings gone and no new ambiguity errors on Application. A manual smoke test should cover both buttons: load accepts .csv and .txt and shows "CSV読み込み完了" or "CSV読み込みエラー", and save appends .csv when the name has no extension and shows "CSV書き込み完了". The save path should still write the stored data set rather than the panel's display rows, which carry the "(n%)" suffix. A quick drag of the custom window confirms the translucency during drag is unchanged.